The comments commands keep a static cache of element ids, which outlives the document it was built from. After switching to or opening another Revit document, elements there can be treated as already known or get wrong guids. Each document's results should reflect only that document.

Right now `_ElementCache` is a static `Dictionary<ElementId, string>` that maps element ids to their guids. The command collects every element and element type in `doc`. A lazy query then picks the ids that `ContainsKey` does not find, and the cache is replaced further up, at line 203. Nothing ties the cache to a document. `ElementId` values are only unique within one document, so ids cached from document A can match unrelated elements in document B. Those elements get skipped as already cached, or keep a stale guid.

I'll remember which `Document` the cache belongs to in a second static field. Right after collecting the elements, I'll clear the cache if that field is null, if the stored document is no longer `IsValidObject` (it was closed), or if it is not `Equals(doc)`. This check has to run before the deferred query is enumerated. A per-document dictionary would also work, but it keeps closed documents alive, and a reset is simpler. `Clear()` assumes the cache is not null, which still needs a look. Each command class with its own static cache needs the same guard. A test should run the command on one document, then on a second one with overlapping ids, and check that all of the second document's elements are handled. It should also cover running again after the first document is closed.